When a NeutrinoHD setting is read back, each channel's provider comes out as the raw bouquet name, which starts with the satellite tag that the NeutrinoHD writer adds, for example "[13.0E] Prov". A save followed by a reload therefore changes every provider. The reader should give back the provider name alone, so the round trip leaves providers as they were.

The NeutrinoHD reader group-joins services to provider bouquets on SID, TID, NID and position, keeps the first matching bouquet, and takes that bouquet's name unchanged as providerName. Generic_to_NeutrinoHD puts a bracketed position and a space, such as "[19.2E] ", before the provider when it names the bouquet. Reading back does not remove it, so a written "Prov" returns as "[13.0E] Prov". A service with no bouquet still gets an empty provider and lock False, and I keep that.

Rather than looking up the satellite and building the exact tag to cut, I strip any leading bracketed group followed by one space, using a regex anchored at the start, "^\[[^\]]*\] ". This also handles bouquets from elsewhere that carry their own tag, and leaves names with no leading bracket untouched. A provider whose real name begins with a bracketed group and a space would lose that part, which seems unlikely. I update the comment above the query to say this. The NeutrinoHD round-trip test in SalvaFileTests should check that every re-read channel has the provider "Prov" and not the bouquet's tagged name.